The list-item type that fills our combo boxes and pick lists, and carries report parameters, still has a name from an earlier brand. Anyone reading the filter, delete, print and user-list code across the Process, Voucher and Challan forms sees that old name, which no longer matches the product. Give the type a name that matches the product, and update every form that uses it. The behaviour must stay exactly as it is: the same items with the same text and values, the same filters and the same report parameters.

Today the form fills `cmbsales` with one `Weldano.WeldanoItem` per jobwork account, built from the account name, the id and the first contact person. It fills `CmbUser` with a leading "User" item whose value is 0, followed by one item per entry in `Program.lstUser`. Later it casts `SelectedItem` back to `WeldanoItem` to read `Value` for `ObjInvoiceFilter.UserId`, and `Text2` for `InvType` and for the number passed to `DeleteJobworkOutProcess`. The print path builds a `List<WeldanoItem>` of report parameters ("strIds1", "FooterName", "HeaderVisible") and hands it to `rptViewer.ParameterList`. Only the type name is wrong here. The logic is fine.

I plan a straight rename of the class to `AmisysItem`. The `Weldano` namespace stays as it is, so fully qualified uses become `Weldano.AmisysItem`. Both constructor shapes are used: a two-argument one (text, value) and a four-argument one (text, value, text2, a numeric fourth value). The members read are `Value`, `Text2` and `Text`. The renamed class has to keep all of these unchanged. Other identifiers that carry the old word, such as the `weldanoPeriod1` control, are out of scope.

One option is to keep `WeldanoItem` as a subclass or alias so that callers move over gradually. I would rather not. The forms cast `SelectedItem` directly to the concrete type. If one form adds new-named objects and another reads them as the old type, the cast fails at runtime and nothing catches it at compile time. A single rename across the whole project makes the compiler show every leftover reference, and that is the check I want.

Other places have to change as well. The other Process form, the Voucher form with `cmbTDS` and its City pick list, and the Challan form's transport list all use the type in the same ways. The shared signatures are probably affected too: `rptViewer.ParameterList`, and `frmList.Myitems` and `SelItem`, which are assigned from and read into these lists. Those, and the class definition itself, still need a look. I also need to search for any reflection or string-based references to the old type name, such as designer files or serialized settings, that the compiler would not catch.

Some edge cases depend on `ToString`. The combos set `Text` from `Items[0].ToString()` and later compare `CmbUser.Text` with "User". `ToString` must therefore still return the display text, or the "all users" branch that sends user id 0 would stop working. The `long` and `double` literal overloads used in the Voucher form (`0L`, `0d`) have to resolve the same way after the rename.

For verification, the project has to build with no reference to the old name left. A check should then open each affected form, build the user and account combos, and confirm that the first user item shows "User" and sends user id 0 while a real user sends its id. It should confirm that the invoice type and the delete argument still come from `Text2` of the selected account, that the TDS account id comes from `Value`, and that the report viewer receives the same three parameter names and values as before.